The old-beam strength check in the tension-side enlargement review gives wrong Mu0 values in two cases. For a rectangular old beam whose compression depth exceeds ξb·h0, x is not capped at the limit depth, so adding more tension steel keeps raising the moment. For a flanged old beam with x ≥ 2a′, the compression bars are used to find x but are then left out of Mu0, so more compression steel does not raise the moment. Both the brief and the LaTeX report should show the corrected formula and the substituted values, because engineers rely on these printed steps.

In the rectangular branch of Bmmu0b, x is checked against the limit and, when it is within it, x and ξ are written to both reports and XX is set. There is no branch for the other case, so an over-reinforced beam probably goes on with the uncapped x. The later Mu0 line, Fcd1×B1×x(h0−x/2)+Fsd1×A′sd1×(h0−a′), then grows with every extra bar. The code rule caps x at ξb·h0. So I will add the missing branch: set RAF to CKB·W, write "x>ξb×h0=…, 取x=…" to the brief and the matching LaTeX line to the report, and fill XX in the same form as the normal case. That way the summary and the following Mu0 step use the capped depth. I am not going to raise an error for over-reinforcement, because the existing report already reads as a review that takes the limit and goes on.

In the flanged branch, when X ≥ 2·IAB, XM is only FC0·IBF·X·(W−0.5X). Because x comes from As − A′s, the compression bars lower x and so lower Mu0. That is why the result moves the wrong way as A′s grows. The fix adds FY·ASB·(W−IAB) to XM, and the printed formula needs the f′sd1A′sd1(h0−a′) term. The brief and LaTeX lines need the extra values as well: FY, ASB, W and IAB, with the arguments renumbered so that the result is {9}. I will format IAB with {8,3} and FY with F0, to match how nearby lines print those values. The else branch for X < 2a′ is a separate case, and I am leaving it as it is.

Formatting needs care. The LaTeX header line for the flanged case has no format arguments, so braces such as f'_{sd1} stay single. The comment in the rectangular branch warns that any line with arguments must double its braces. The new lines with arguments avoid literal LaTeX braces, so only their placeholders use braces. The verbatim @"\indent$…" line keeps single backslashes, and the normal strings keep escaped ones.

Tests should read the first Mu0 value in kN from the brief of a 101 calculation. One test makes a rectangular old beam over-reinforced with two tension-steel areas, probably the textBox14 input at 6000 and 8000, and checks that Mu0 is the same for both. The other makes a flanged beam with x in the flange and checks that Mu0 is higher with more compression steel, probably 603 against 402. The flange width, flange thickness and tension steel are held fixed.